The endless-mode configuration code uses vague names that hide what the values mean. The level passed into IsEndLess is called "check", as if it were a flag, and the computed health increase in UpBonus is just "b". A reader has to trace the code to learn that these are a level number and a hit-point bonus. Rename them so intent is clear, and keep behaviour exactly the same.

Right now IsEndLess(int check) fetches SpawnEnemy and SpawnRock. It passes "check" to whichever spawner is found first. If neither is present, it calls UpBonus with it. That value is the level, since UpBonus takes a parameter named lvl and the comment gives examples by level. Calling it "check" suggests a boolean-like test and hides that it feeds arithmetic. Inside UpBonus, "b" holds 10 + (lvl / 10 - 1) * 3 - lvl % 10. That is the amount handed to Enemy.UpHp or Stone.UpHp on each child, so "hpBonus" says what it is. Renaming the parameter to "lvl" also matches the name UpBonus already uses.

This is a rename only. The formula, its integer division and modulo, the se-then-sr-then-UpBonus order, and the skipping of children with neither component all stay as they are. Parameter names don't affect C# call sites unless named arguments are used, and callers probably pass it positionally, though that is worth a quick search. The same naming cleanup is happening elsewhere, for example the ItemInGamePlay counter and its stone parameter. A test could check that IsEndLess with levels 5, 10 and 25 gives the same HP bonuses as before.